The sandbox commands (sb:create, sb:list, sb:refresh, sb:delete) and the Apex test command are still commented out of the CLI's command registry, so users cannot run them. They were left behind when the CLI's shared command, printer and argument APIs moved on, and they no longer build against the current code. Please bring the sandbox command code, including the helpers that print sandbox process results, up to date with the current APIs and register these commands again. Sandbox details, tables and IDs should print the same way they did before.

This file holds SandboxProcessOutputExtensions, which prints sandbox process results for the sb:* commands. The table output calls printer.PrintTable with the named arguments cells, baseIndent and columns. The pretty output calls printer.PrintLine with message and indentLevel. The per-sandbox writer prints the name header at baseIndent and every field one level deeper: ID, Type, Description, Status, Started, "Completed?", Completed, Activated, "Can be refreshed?" and "Can be deleted?". The ID-only writer prints "Sandbox ID: …" at baseIndent. The file also imports CyneRex.Cli.Commands.Org.Sandbox.

These commands stayed commented out of the registry while the shared CLI surface was renamed, and this file was never updated. The printer's parameters now appear to be text and indent for PrintLine, and values, indent and columnDefinitions for PrintTable. Every call here uses named arguments, so every call breaks on the renamed parameters. Uncommenting the registry entries would fail the build. The Org.Sandbox import probably points at a namespace that no longer exists, or one this file no longer needs, so I'll drop it and check that the build agrees.

I could add thin overloads on the printer that accept the old parameter names. That would keep a second spelling alive just for this one stale file. The better fix is to rename the named arguments at each call site. Switching to positional arguments would also compile, but the rest of the codebase uses named arguments and they guard against swapping writer, text and indent. I'll keep them and leave the message strings, the indent arithmetic and the ordering exactly as they are, so the output stays the same. That includes the null-conditional ToLocalTime calls, which print an empty value when a date is missing. It also includes the Yes/No ternaries and the "Can be refreshed?" call, whose text argument sits on its own line.

Other files need the same treatment. Each command's CommandInfo must use registerArguments, registerServices and isHidden instead of configureArguments, configureServices and isVisible. Note the flip from isVisible false to isHidden true, so the commands stay hidden. The org-type argument lookup must use OrgOptions.OrgTypeArgumentName. The old options validators are no longer wired in through the services hook, so I need to confirm where validation happens now. The CreateSandboxAsync and RefreshSandboxAsync calls take renamed parameters, for example sourceOrgName, apexClassName, waitForCompletion and newName. In the registry, the four sandbox usings and entries and Tooling.Test.TestCommand.Info get uncommented. Any namespace or API moves involved there need a look.

For tests, I want a snapshot of the pretty output for a fully populated sandbox result and for one with null dates, and a check that the indentation puts fields one level under the header. I'd add a table rendering test and an ID-only test too. Beyond that, the solution building with the commands registered, and the sb:* commands resolving while staying hidden from help, is the main regression guard.